When checking for an ongoing call before clearing a booth, any error, such as a failed conference lookup or a failure ending the call, is treated as if the operator answered "Yes". The clear then goes ahead silently. Errors should stop the clear and be logged instead.

CheckAndCloseOngoingCalls asks the operator whether to end a call on the booth and returns the dialog result as text. Its bare catch swallows every exception and returns "Yes". The caller then proceeds as if the operator agreed, even though the call may still be live or the lookup may have failed partway. Nothing records what went wrong. One probable trigger is a null ConfID. The code calls ConfID.Trim() directly, so a null throws, and that gets turned into "Yes".

I'm changing the catch to log the exception through RALDATEC.CLog.LogException and return "Cancel". "Cancel" is already one of the three values the caller handles, and it halts the clear, so failing toward stopping is the cautious choice. I'm also guarding the ConfID check against null so that "no conference" takes the normal skip path instead of the exception path. The summary comment needs updating to say "Cancel". Tests should pin down two things: a thrown lookup yields "Cancel" and is logged, and a null ConfID with a Yes answer returns "Yes" without attempting to end a call.